The loop that reads coverage code rows and builds the list of codes providing minimum coverage is hard to follow because its local names are misleading. The array of name segments is called as if it were only about employee-only breakouts. The boolean that says whether a code provides minimum value carries a "Text" suffix as though it held a string. The linked employee-only code has a garbled name. These locals should have names that say what they hold, so the parsing is easy to review. Behaviour must stay exactly as it is.

Right now each row's Name is split on '~' into empOnlyBreak. If the second segment exists and is not "IsEEOnly", it becomes empOnlyMapbreakOut. A third segment equal to "SelfIns" sets isSelfInsured. The first six characters of the first segment are compared with "MinVal" to produce coverageTypeText, which is a bool. The rest of that segment is parsed into a CoverageCategory. The array holds every part of the name, not only the employee-only piece. A bool named "…Text" invites someone to treat it as a string. "MapbreakOut" does not say that it is the code of a linked employee-only coverage, even though the comment above it does.

I'll rename the array to nameParts, the bool to providesMinimumValue, and the string to linkedEmployeeOnlyCode. I'm keeping coverageLevelText because it really is text. I'm leaving the Tuple in place and not switching to a named type, because a new type would affect every consumer of codesProvidingMinCov, and this is meant to be a local rename only. The comments already describe the logic correctly, so they stay as they are.

Nothing outside this loop refers to these locals, so nothing else needs to change. The related renames elsewhere in the project are independent. The edge cases stay the same. A name without '~' yields one part. A second segment of "IsEEOnly" leaves the link empty. An unparseable category falls back to the enum default and the row is still added. The Substring(0, 6) assumption still depends on the query returning only MinVal or MinCov names. A test should check that the tuples built for sample names are unchanged, including the "~IsEEOnly" and "~code~SelfIns" forms.